A grid made in the table window from the image-text page should become that item's picture. Under Mono, the bitmap opened from the temp copy of the grid image can fail to load, because the path keeps Windows-style backslashes. This happens both when the grid is first added and when it is reopened from the list. The picture should load on Mono as it does on Windows.

Today, after the grid form closes, the code builds a Bitmap straight from the path that Tools.CopyToTempDir returns. It does this both when the grid is added and when an existing grid item is reopened through Frm_Grid and reloaded. That path probably carries backslashes. Under Mono, MONO_IOMAP fixes up paths for managed file IO, but GDI+ reads the file by the string it is handed, so the raw path probably goes unmapped and the load fails. Passing the path through System.IO.Path.GetFullPath first gives an absolute path that MONO_IOMAP has already turned into slashes. On Windows the result is unchanged. It is a one-line change at each of the two construction sites. I prefer it to rewriting CopyToTempDir, which other callers may rely on.

Alongside this, COPYDATASTRUCT's pointer fields become IntPtr so that 64-bit processes do not truncate addresses, and the WM_COPYDATA sender and receiver change to match. A test should drive the image-text grid button with a scripted Frm_Grid edit. It should check that the item's picture shows the grid lines, then reopen the item from the list, split the cells, and check that the inner lines appear.